When two weighing views are open together, for example 揽收扫描 and then 揽发合一, only the view that bound the electronic scale most recently gets live weight readings. The first view's weight editor freezes at its last value, even though that view is still open and in use. Every open weighing view should show each new reading from the shared scale, so that operators can weigh in whichever view they are working in.

At present ElectrictWeightHelper keeps a single boundEdit field, and BindElectWeight simply overwrites it. The reader thread copies that one reference and, if its handle is created, BeginInvokes a text update onto it. So when a second view calls BindElectWeight, the earlier editor silently drops out. The scale is a singleton shared by all views, so the binding has to be a set of editors. Passing the last value along from one editor to the next would not help, because both views are live at once. I plan to hold a list of TextEdits. Binding prunes disposed editors before it adds the new one, so closed views do not pile up. The reader thread takes a snapshot of the list under a lock and then writes to each editor whose handle is created. The lock matters because binding runs on the UI thread while the read loop runs on the port thread.

There are edge cases. An editor can be disposed between the snapshot and the BeginInvoke. The IsHandleCreated check narrows that window but probably does not close it, so that race still needs a look. Binding the same editor twice would add it twice. That gives a harmless double write, but a duplicate check may be worth adding. The snippet uses Where, so System.Linq must be imported if it isn't already. The test should open 揽收扫描, then open 揽发合一, send a new frame, and assert that the first view's txtWeighWeight follows it (3.2).